The Entra ID service still works with Microsoft Graph beta model types, while the Graph client and its in-memory test double now return and accept v1.0 models. Updates, the user query configuration and the security types no longer line up with what the service layer hands back. Account references this service reads and writes are also tagged with a Graph-specific type marker rather than the shared framework one, so group membership changes and ACLs do not agree with references from elsewhere. The service should use the v1.0 models and the common account reference types.

Today the resource definitions in this service wire each object kind to getters, an update delegate and a fill routine. The update delegates cast the incoming entity with `as` to `Microsoft.Graph.Beta.Models.Application`, `Device`, `ServicePrincipal`, `Group`, `SubscribedSku`, `OrgContact`, `User` and `DirectoryRole`. The file also imports `Microsoft.Graph.Beta.Models.Security` and `Microsoft.Graph.Beta.Users`, the second being where the request configuration for the user queries with `QueryParameters.Select` comes from.

The Graph layer this code talks to is moving to v1.0. The new `MicrosoftGraphService` implements `IMicrosoftGraph` against `/v1.0` and imports `Microsoft.Graph.Users`, and the in-memory service now exposes `UpdateApplication`, `UpdateSubscribedSku` and the getters with `Microsoft.Graph.Models` types. If I leave the beta casts, an `as` to a beta type on a v1.0 object quietly yields null instead of failing loudly, and the update goes through with nothing in it or breaks further down. So every update cast has to name the `Microsoft.Graph.Models` type, and the Security and Users imports switch to their v1.0 namespaces so the user query configuration matches the interface signature.

I keep `Microsoft.Graph.Beta.Models` imported alongside the new `Microsoft.Graph.Models`, as the in-memory service does, since some types may still only come from beta. That brings a risk: the fill lambdas use unqualified names like `Application`, `Device`, `Group` and `User`, which exist in both namespaces. I need to check how those resolve in this project and make sure they end up as the v1.0 types the getters return; otherwise the fill casts fail the same silent way. Fully qualifying only the update casts keeps them unambiguous whatever the imports do.

The second part is the account reference type. Group membership changes, ACE conversion, owner ACEs and the ACL owner reference compare against or set `Models.GraphConstants.SystemIds` and `Models.GraphConstants.PrincipalNames`. Those are Graph-specific markers, while account references are a framework concept; the shared `AccountReferenceTypes` in `welvanix.core.framework.constants.security` offers `GuidType` and `NameType`. References built by callers outside this service probably use the framework types, so a group update would find no container id and stop with "IDs not matching". I replace both reading and writing sides in one step so the service stays self-consistent: system ids become `GuidType`, principal names become `NameType`. Behaviour otherwise stays: the container id is still compared case-insensitively with the object id, removals without a system id still fall back to a mail or user principal name match, and additions still require a system id.

Whatever else still produces or consumes `GraphConstants.SystemIds` probably needs a look so references do not straddle both conventions, and the other callers of the update delegates, such as the admin service now posting v1.0 `ServicePrincipal`, `Application` and `PasswordCredential`, should stay aligned.

Tests should pin down that an update through each resource definition, given a v1.0 entity, reaches the in-memory service with a non-null object and changes its data; that a group membership change with references typed `GuidType` matches the container and adds or removes members, including removal by `NameType` principal name; that a mismatched container id still returns the unspecific error; and that ACLs and owner references come out tagged `GuidType`.